In the buy screen, when the cart holds nothing of a given price type (gold or money), all three labels for that currency show 0, including the balance. The player's real balance and remaining should show instead. Also, after a successful purchase, the cart should come back empty.

When no cart item uses a price type, the else branch passes nAry to UpdateGold or UpdateMoney without setting anything. The existing comment says all three labels end up 0, so the balance looks like the player is broke. With nothing spent, the cost at index 1 stays 0 and the balance and remaining should equal the player's holdings. So I set nAry[0] and nAry[2] to player.Gold in the gold branch and to player.Money in the money branch. I keep index 1 at 0, which the comment says it already is. Nothing else needs touching.

On purchase, items from dEquip go into player.EquipList, then Clearup runs and the menu hides. It is unclear whether Clearup empties dEquip, so I clear it explicitly before Clearup. That way a reopened shop does not carry over the old cart. A test should open the shop with an empty cart and check that the balance equals the player's gold and money. It should also buy something, reopen the shop, and check the cart is empty.